Two bowling achievements never unlock. Achievement 14 (the hat-trick, three wickets on consecutive balls) and achievement 15 (six in a row) are never checked, so no bowling performance earns them. Separately, power-ups the player has bought, such as the spring bat or the fire ball, do not reliably take effect on every ball of a match. Both achievements should unlock when earned, and bought power-ups should apply on each ball. Both are things players pay for or play toward, and today they quietly do nothing.

After each wicket the controller raises the bowler's wickets and the two per-over counters, THE_DESOLATOR_overWicketCount and THE_WRECKING_BALL_overWicketCount, and then calls checkBowlingAchievements. That method unlocks 13 and 16 from the per-over totals. Nothing tracks whether the wickets fell on consecutive balls, so 14 and 15 can never unlock. I will add a streak counter. It goes up alongside the other wicket counters. It resets on any legal ball, meaning not a WIDE or NO_BALL, that is not OUT, and it also resets when the over completes at six good balls. Wides and no-balls leave the streak alone, because they are not balls of the over. The over-end reset runs after checkBowlingAchievements has already seen the sixth ball's wicket, so a streak finishing on that ball still counts. A streak does not carry across overs. The checks are gated by the existing Check_BATSMEN_DILEMMA and Check_BATSMEN_NIGHTMARE flags, just as the names suggest.

For the power-ups, I will call setPowerUps from UpdateState whenever isSelectPowerUp is true. That way the owned items are armed again for each ball while the bowler's selection window is open, rather than being set once and then lost. This probably needs a look at how setPowerUps decides ownership, so that it does not override a choice the player has already made.

The tests should cover several cases. OUT, a dot ball, OUT, OUT unlocks 13 but not 14 or 16, and one more OUT then unlocks both 14 and 16 but not 15. The achievement screen should show the hat-trick label. A spring bat bought through the store should drive shots without any manual flag, and a bought fire ball should actually take the stumps.